The test methods across the game's test suites carry numbered prefixes such as J8_, J12_ or J24_. The numbers tie each test to an outside numbering scheme, and the weapon tests' header comment also lists them as J13-J15, J21 and J22. That scheme means nothing to someone reading the test list, and the numbers will drift as tests are added or regrouped. The test names should describe only the behaviour they check, and no comment should refer to the numbers.

In the control tests, every fact method starts with a J-number before its descriptive part, for example J8_JoystickAndJumpMoveOwnPlayerOnly and J20_DesertDragsTurnPlayerAndLegsTheOtherWay. The same pattern runs through the screen, Pun game, legacy game, Pun screen and weapon tests. The descriptive part already says what each test checks. The prefix only points at an external list, and in the test runner it makes the output harder to scan. The numbers are not contiguous within a file either: this file jumps from J12 to J19, so they already look arbitrary.

I will drop the prefix and keep the rest of each name exactly as it is. I considered renaming the tests more thoroughly, or grouping them into nested classes, but that would be churn beyond what is asked. The existing suffixes are already clear. The J-references also appear in the header comment of the weapon tests, so that comment loses its number list too, while its descriptive text stays.

The edge case is a name collision. Stripping a prefix could leave two methods with the same name in one class, but each suffix here is distinct within its class, so none do. xUnit picks tests up by the Fact attribute, not by name. Anything that filters tests by the old J-names, such as scripts or documentation, probably needs a look and a search for "J" followed by a digit. No test logic changes, so the only check is that the suite builds and runs the same number of tests under the new names.